When a player becomes a ghost, an ability hat should hide its cooldown bars and zero its cooldowns, then restore them when the player lives again. This should work for multi-slot hats like NumberOne, not just ScoutmasterHat, and tests should leave no temporary folders behind.

In HatAbility's alive branch, the per-slot loop turns each hidden bar's fill and empty back on. The once flag is set to true only inside that branch. The ghost branch hides the icons and zeroes cooldowns "once", so whether it runs again probably depends on whether some bar happened to be hidden during the alive pass. That ties the ghost reset to bar state rather than to the player being alive. I will set once after the slot loop, so every alive frame re-arms it whatever the bars look like. A flag set per slot, or only for hidden bars, is exactly what lets the flag fall out of step.

The ghost test currently uses ScoutmasterHat, which probably does not exercise several slots. I will switch it to NumberOne. It should check that bars are hidden and cooldowns zeroed while the player is a ghost, that all bars come back after revival with zero cooldown, and that "sound Ready" plays three times. Separately, the plugin test that runs the example process should delete its temporary folder once the output has been read.